The launcher mangles any argument that ends in a backslash, like a folder path such as C:\setup files\. The trailing backslash escapes the closing quote, so setup gets a broken or merged argument. Every argument needs to reach setup exactly as given, whatever characters it contains.

Right now psi.Arguments wraps each argument in quotes and replaces each " with \". That handles say "hi and the empty string. It ignores the Windows command-line rule that backslashes are literal unless they come before a quote, where each pair becomes one backslash. So C:\setup files\ turns into "C:\setup files\". The final \" is read as an escaped quote and not the end of the argument, and the rest of the command line runs into it. The same thing happens with backslashes just before an inner quote: a\"b loses its meaning.

I'll double any run of backslashes that comes right before a quote, then add the escape for the quote. I'll also double a trailing run, because the closing quote follows it. Backslashes anywhere else stay as they are, so ordinary paths are unchanged. Two regex passes keep this short compared with a hand-written escaper. The launcher test needs @"C:\setup files\" added to its argument list, so that it checks the argument reaches setup byte for byte. An argument with backslashes before an inner quote would be worth checking too.